Several shared components register themselves with the JavaScript outside-click handler, namely Listing, CtxList, InputDatePicker, PredefinedColorPicker and DropDownList. The .NET object reference they hand to JavaScript is never released when the component goes away. Each mount that is later discarded therefore keeps a tracked reference alive. I want these references released when the component is disposed, so removed components can be reclaimed.

Right now each of these components calls utils.outsideClickHandler in OnInitializedAsync and builds the DotNetObjectReference inline. Nothing keeps hold of it, so nothing can ever call Dispose on it. The JS interop layer keeps tracking that reference, and the component stays reachable even after Blazor has torn it down. That matters in lists and dialogs where these controls are mounted and unmounted often. The fix is to store the reference in a nullable field, make the component implement IDisposable, and dispose the reference and null it in Dispose. I'm using the Dispose pattern Blazor already honours and not unregistering from the JS side, because the script probably has no removal entry point. That still needs a look. If it keeps the reference in a listener, a click after disposal might try to invoke a disposed object and fail on the JS side.

The null-conditional call covers a component that is disposed before OnInitializedAsync has run. The same edit goes into all five components so they behave alike. A test should check that disposing a component releases the reference it registered, and that calling Dispose twice does not throw.